The code generator that emits C# switch/case source for translated instructions sometimes leaves generated code unreachable. When an instruction's emitted code ends with "continue;", the next instruction only gets a case label if something jumps to it. So execution that reaches it another way has no case to land on. Every such instruction needs to be reachable, so the generated program runs correctly.

Today GetSourceString writes a "case 0x…:" label for an instruction only when jumpInCount is null or the jump-in count for that address is positive. Everything else is written as straight-line code that falls through from the previous case. That breaks when the previous instruction's text ends in "continue;". Control leaves the switch there, so the following code can only be entered through its own label. If nothing explicitly jumps to that address, it gets no label and becomes dead code. My guess is that this is the spot the pc loop resumes at after the continue.

The fix I'm planning is a per-instance flag recording whether the last emitted instruction ended with "continue;". GetSourceString sets it just before returning. The label condition then ORs it in. It also has to start as true each time a new "switch (pc) {" block opens, so the first instruction of each block always gets a label. Checking the finished string is simpler than teaching every instruction path to report its ending. A test should generate output where a non-jump-target instruction follows one ending in "continue;", and check that it gets a case label. It should also check that ordinary fall-through instructions still get none.